The tile size 0.48 is hard-coded as a literal in GameConfig's spawn position, next to a comment that says it equals TILESIZE. The spawn point should follow the configured tile size, so that a change to the tile size cannot leave it one tile off.

At present RootSpawnPrimaryPropertyPosition is built from the literal 0.48f for y. Only the doc comment says this is meant to be TILESIZE. Nothing in the code ties the two together. If TILESIZE ever changes, the spawn point would stop sitting one tile above the root offset and nothing would flag it. The same 0.48 pattern appears in several gameplay classes as tile-based offsets. I am replacing those there as well, along with naming the tween durations and sprite ids. This spot in GameConfig is the one the others are meant to lean on.

TILESIZE lives in the same class, so I use it directly and keep z at -0.1. TILESIZE probably needs to be a compile-time or static value initialised before this field; that needs a look. The comment should then state the intent rather than restate a number. A check should confirm that the spawn y equals TILESIZE and that z matches RootPrimaryPropertyPosition.z.